Splitting a two-column sheet whose second header is a year, such as "Region,2026", needs to work like any other split. After the user accepts the sheet checker's warning about a number in the header, each value should get its own sheet holding a table, and no error form should appear.

Only a test is being added here. It builds a Workbench with "Region,2026" as the header row and three data rows, answers OK to the sheet checker's warning about a numeric header, adds all values in the split form, and runs it. The risk is that a header which looks like a number gets treated as data or as an invalid column name somewhere in the split or table-creation path. That could make an ErrorForm appear or leave the new sheet without a ListObject. Whether the current code actually fails this way still needs a check by running the test. If it fails, the fix belongs in the split or table-naming code, not in the test.

The test should pin down three things. TryRun must succeed. No ErrorForm may be raised, which I catch through OnDialog. The "North" sheet must hold 3 rows (header plus two North rows) and exactly one ListObject. I print bench.Dialogs in the assertion messages so any failure shows which dialogs came up.